The save handler for the asset form, lnkSave_Click, starts by copying the image upload control and the five document upload controls into local variables with unrelated names such as fuimages and pdfpreview_1 through pdfpreview_5. The handler then uses those aliases in some places and the real control names in others. Reading it, you have to keep checking which alias points at which control, and the pdfpreview names hint at a preview feature that is not there. Please tidy the handler so it refers to the upload controls directly. Saving images and documents must behave exactly as it does now.

Right now lnkSave_Click declares fuimages as a copy of fuimage and pdfpreview_1 through pdfpreview_5 as copies of FileUpload1 through FileUpload5. Nothing is ever assigned to them again. Their only use is in the HasFile checks: the image check tests fuimages.HasFile and fuimages.PostedFile, and each document block tests pdfpreview_N.HasFile. Everything else in those same blocks already goes through the real controls. That includes fuimage.PostedFile, FileUpload1.PostedFile.FileName, FileUpload1.SaveAs(PDF1), and the same calls for controls 2 to 5. So each block reads half from an alias and half from the real field, and that mix is the confusion.

These locals are plain reference copies of page controls. They are not snapshots, so checking HasFile through the alias or through the field reads the same object. Removing the aliases and naming fuimage and FileUpload1 through FileUpload5 directly therefore cannot change behavior. The image condition becomes fuimage.HasFile && fuimage.PostedFile != null. Each document condition becomes FileUploadN.HasFile.

I could instead go the other way and route every use in each block through the local, for example pdfpreview_1.SaveAs. That keeps an extra name per control and keeps the misleading "preview" wording. It would also leave two names for the same control in scope. Using the field names everywhere is simpler, and it matches what most of the method already does. I'll keep the buffer declaration and the rest of the local setup as they are.

I'll check that no other part of lnkSave_Click still refers to fuimages or any pdfpreview_N. If one did, removing the declarations would break the build, so the compiler will catch anything I miss. I'll only touch names inside this method. Other handlers in the class may use similar names, but those are outside this task. One oddity I'm leaving as it is: each document block reads FileUploadN.PostedFile.FileName before the HasFile check. That ordering stays the same, because only the name in the condition changes.

There is no new logic here, so the main check is that saving behaves exactly as before. A manual or integration check should cover four cases. With an image and all five documents attached, the image bytes go into the buffer and each document is saved to the path BuildDocumentPath builds from the FilePath app setting, the asset code and the file name. With only some documents attached, only those are saved and PDF1 to PDF5 keep their defaults for the empty ones. With no image, the image branch is skipped. With nothing attached, the save still goes through without error.

If there is an automated test around this page, it should confirm that each PDF path variable is set only when its matching control has a file. It should also confirm that the image branch depends only on fuimage. That holds the guarantee that each condition now checks the same control its block reads from and saves.